The constructor that copies the timer name through a ScopedHGlobal carries needless noise: a temporary that only holds the native string pointer, and a disposal routed through an interface cast. This makes the cleanup path harder to read. The wanted outcome is simpler code with the same behaviour.

Right now the constructor marshals the name into a ScopedHGlobal, pulls the pointer out through c_str() into a local p, and hands that to FW.Module1._strdup. The local is used once and adds nothing. The finally block casts p2 to IDisposable before calling Dispose. If ScopedHGlobal exposes a public Dispose, the cast is just noise. If it is a struct, the cast also boxes, so Dispose would run on a copy. I still need to check which it is, since that decides whether the direct call is exactly equivalent. Either way, calling p2.Dispose() directly is clearer.

I'm keeping the try/finally rather than switching to a using statement. The block also releases the raw Timer allocation when ConstructTimer throws, and I don't want to reshape that logic. Observable behaviour should stay the same. A test should construct with a normal name and check that m_name holds a copy of it. It should also show that the HGlobal is freed even when timer construction throws.